In the caching WWW loader, cancelling a URL whose resource has already finished loading breaks that entry. A later load of the same URL does not report the resource as loaded again, and the cache's size accounting may drift. Cancelling a finished load should leave it available and accounted for.

Right now `Cancel(url)` only returns early when the entry's `load` flag is false. An entry that has finished downloading still has `load` true, so cancelling it goes on to clear `load` and treat the entry as an in-flight download. A following `Load` then has nothing to tell it the resource is already there. I'll widen the early return so that `Cancel` also does nothing when `cacheEntry.resource` is non-null. A finished resource is not a download, so there is nothing to cancel. Treating it as a download and tearing down the resource would throw away cached data the caller probably still wants.

`Clear()` has a related gap. It cancels entries still downloading, but for finished ones it does nothing before emptying the cache. I'll have it call `CallOnResourceStateChanged(false)` and unload the resource through `resourceImplementation` so listeners and resources are released. The test should load a file until the callback reports "+". Then it cancels, loads again and waits some frames. It should check that the states read "++" and that `cacheSize` is unchanged.